Comments in the agent engine still carry version stamps that record when a step was added, such as "v0.17.9 —", "(v0.17.14)" and "(v0.13.0)". The boot helper and the auto-backup service have the same kind of tag in their summary comments. These stamps say nothing about what the code does, they age badly, and they clutter otherwise useful Korean explanations. The comments should describe only the behaviour. Version history belongs in the project's history, not in the source. Runtime behaviour, messages and output must not change.

AgentEngine has many explanatory comments, mostly in Korean, that open or close with a release tag. There are three kinds. Prefixes look like "v0.17.9 —" before the failure-prediction note and "v0.17.19 —" and "v0.17.20 —" before the change-tracking and "today's suspects" notes. Trailing tags hang off statements, such as "// v0.17.9 — 프로그램 버전을 이력에 남긴다" after hist.Save, "v0.17.14" and "v0.17.21" after IncidentRecorder.Checks and ChangeCenter.VerifyRequests, "v0.17.9 버전 인자" on the HtmlReport.Build argument, and "v0.17.11" on the monthly report's app-problem file argument. Version numbers also sit in parentheses inside sentences, as in the EnsureMonthlyReport summary "(v0.17.14)" and the free-tier lock comment "(v0.13.0)".

Each tag records when a line arrived, not what it does or why. Once several releases pass, the number is noise. It can also mislead a reader into thinking the behaviour is tied to a version check. The history already holds this information more reliably, so the comments should keep only their explanatory text.

I will edit comments only, never code. Each comment stays where it is, and the wording after the tag stays as written. For the prefix kind, I drop the version and the dash that follows it, so "// v0.17.19 — 변경 추적." becomes "// 변경 추적.". For the trailing kind, I keep the description, which turns "v0.17.9 버전 인자" into "버전 인자". For the parenthesised kind, I delete the parentheses and tidy the punctuation so the sentence still reads naturally, giving "…만든다. 만든 경우에만…" and "실제 실행은 잠금. 점검/보고서는…". One dash must survive. In "무료는 수정 조치 불가 — 실제 실행은 잠금" the em dash is part of the sentence, not a version separator, so I have to tell the two uses apart rather than strip every dash.

I have to leave anything that looks like a version but is real data. AgentPaths.AppVersion is passed to hist.Save, HtmlReport.Build, FixPlanBuilder.Build and MonthlyReport.Build, and those calls stay exactly as they are. Only the comment text next to the arguments changes. String literals such as the Progress messages "판정·보고서 저장" and "변경 추적: PC 구성 비교", the "  - 변경 추적 실패: " echo prefix, and the report file name pattern stay byte-for-byte the same. The English comments about ordering, such as loading the latest history before saving and running checks after evaluation, carry no tags and stay untouched.

The same cleanup applies to the other files that have this pattern. The boot helper summary says "부팅 도우미 (v0.26) —", and the BackupService summary says "자동 백업 서비스 (v0.25) —". In both I remove only the parenthesised version and keep the dash that introduces the description, because that dash is part of the sentence. A project-wide search for similar tags is probably worth a look, but I will only touch what I am sure of.

No new test is needed, because nothing executable changes. The important check is that the build is unchanged and the existing tests still pass. Those tests cover report generation, history saving with AppVersion, and the monthly report. In review I would confirm that no string literal or doc-comment structure changed, for example that the summary tags are still well-formed XML, so documentation output does not break.